The 100C V2 linked-file manager for Gecomaes does not follow the shared criteria and application-type vocabulary that the I8_01 and 100C V5 managers are moving to. Its equality filters still use `ComparisonOperator.Equal`, and the creator-guid check still passes `TypeApplicationSage.Gecomaes`. Each version names the same concepts differently (Equal, Eq, Ascending and so on), which makes the managers harder to compare and keep in step. This manager should use `ComparisonOperator.Equals` and `TypeApplicationSage.GestionCommerciale` like the others, and its lookups and guid check should behave exactly as before.

Today this manager builds every equality filter with `ComparisonOperator.Equal`. That covers the lookups by Id for linked articles and linked documents, the lookup by article `Reference`, and the pair of `NumeroDocument` and `TypeDocument` filters joined with `LogicalOperator.And`. `CheckGuidCreateur` hands `TypeApplicationSage.Gecomaes` to the guid user checker. The sibling managers do the same work with different spellings. I8_01 also uses `Equal`, 100C V5 uses `Eq`, and the default orderings use `Descending` and `Ascending`. The shared enums are probably being unified on `Equals`, `Asc`/`Desc` and `GestionCommerciale`, so every manager that names the old members has to move too, or it stops compiling.

The fix is a rename of member references. It is not a change in meaning. I replace each `ComparisonOperator.Equal` with `ComparisonOperator.Equals`, and I replace `TypeApplicationSage.Gecomaes` with `TypeApplicationSage.GestionCommerciale` in `CheckGuidCreateur`. One alternative would be to keep the old names as aliases in the enums so that untouched code keeps building. That would leave two spellings for one concept, which is the inconsistency this work is meant to remove. So I update the call sites directly. The guid check should still resolve against the commercial-management application. I need to confirm that `GestionCommerciale` is the member the checker maps to the same application that `Gecomaes` meant, and is not a new value with different handling.

I also need to check that `Mapper.MapCritereParam` translates `Equals` to the same DAO comparison that it produced for `Equal`. That matters most for the document lookup. There, both the number and the type must match, because one number can exist under several document types. If the mapper handled the renamed member differently, that And filter would quietly widen or return nothing. Any ordering defaults in this file that still use `Ascending` or `Descending` need the same treatment as in the sibling managers. The V2 document-count methods in the other manager that filter on `Document.Domaine` are part of the same sweep. The remaining references across the solution still need a search, so that no `Eq`, `Equal` or old application-type member is left behind.

A test should pin down that `GetFichierLieArticleById` and `GetFichierLieDocumentById` still return the single matching row. It should check that the lookup by `Reference` returns only that article's files, and that the document lookup returns files only where both number and type match, and excludes a file with the same number under another type. A further test should confirm that `CheckGuidCreateur` still returns the same guid for a known user as before.